The walk-in boss cutscene on a floor does not work end to end. The cutscene code relies on dialog-manager and camera-control members that probably don't match what those classes offer, and there is no cutscene screen or camera hook for it to drive. When the hero walks into the trigger, the combat HUD and nav arrow should hide and the cutscene screen should open. The camera should look at the boss while the hero walks to a stand point. Afterwards the gate should open, the HUD and arrow should return, and the exit button should still leave the floor.

The in-game cutscene's flow already exists. OnEnable checks for blocker dialogs, the preloader and the die dialog. If either is present, it subscribes to DialogEvent and starts only once both are gone. Otherwise it starts straight away. Starting hides the hero's NavArrow and the GAME_UI dialog, and spawns a cutscene screen without a fade. It then takes the camera rig's cutscene layer. On the way back it aims at the player plus the camera's normal offset. The trouble is what it calls to do this: HasDialog, Listen and UnListen on the dispatcher, PopDialogs, and offsetFromTarget. These are probably not the names UIManager and CameraControl expose, and that needs a look. The cutscene screen and the cutSceneLayer field it expects don't exist yet.

I'll make the cutscene use the names the dialog manager and camera control actually have: IsDialogOpen, AddListener and RemoveListener, SetDialogActive for GAME_UI, and vOffset for the return framing. I could add aliases to UIManager and CameraControl instead, but that would leave two names for the same operation. The cutscene is the odd one out, so it is the one that should change.

The cutscene screen becomes a small component in Game.UI.HUDElements. Spawn opens DIALOG_TYPE.CUTSCENE_UI through ShowDialog under the given parent. It fades in with a TweenAlpha unless fadeIn is false. FadeOutAndDestroy tweens the alpha to zero and then closes the dialog through OpenDialogForObject with an empty string. Because CUTSCENE_UI is a fullscreen dialog, hiding the other dialogs and bringing them back is the dialog manager's job, not the cutscene's.

For the camera I'll add a cutscene layer behaviour of type FIXED that is active from Awake. In LateUpdate it passes its FixedTransform and Target to the parent CameraControl's alternateFixedTransform and alternateTarget. It only does this when one of them has changed since the last handoff, so other code can still steer the camera in between. When Target is null the camera should fall back to the hero. CameraControl gets a public cutSceneLayer field for it. The rig prefab probably also needs that field wired, which is worth checking.

There are a few edge cases. The blocker wait has to stay a both-gone check, because one closing dialog isn't enough. The nav arrow is inactive during the cutscene, so anything that finds it then has to include inactive children. The gate opening goes through the cutscene's onFinished mappings, so a finished cutscene must fire them before it deactivates itself. The exit must still work after the cutscene has handed the camera and HUD back.

The test builds a floor with FloorScene.Create. It contains an inactive cutscene object with a disabled TweenTransform, a camera target far off at the boss, and a stand point just ahead of the spawn. A gate is deactivated by a ToggleBehaviour in onFinished. A PlayerTrigger at the spawn activates the cutscene through another toggle. An exit LevelTransition to "Floor2" sits under a LevelTransitions-tagged parent. Small LevelObject and Trigger helpers keep the setup short.

After 0.5 seconds the test checks that the cutscene is active, CUTSCENE_UI is open, GAME_UI is inactive and the arrow is off. After 2 more seconds the camera should be within 1.5 of the boss view plus vOffset times fZoomFactor, and the hero within 1 of the stand. After another 3 seconds the cutscene and gate should be inactive, the cutscene screen closed, and the HUD and arrow back. Finally, an ExitController's Exit should load Floor2 with the preloader open. The test file needs Game.Gameplay and UIManagement imports.